Results for projects built from an .hbu or CSV file, which have no project file of their own, can only be stored through the simulation's internal result-persistence interface. They should be reachable from outside the simulation assembly through the shared binary serialization interface, the same way other result stores are.

Today the class is internal and implements IPersistResultInfo. It already has DoResultsExist, RemoveResults, LoadResults and SaveResults. Each takes a scenario key and an item key, and results live as files in the temp folder. The existing comment notes that only the item key goes into the path. Because the class is internal and tied to that interface, anything outside the assembly that works through ISerializeBinaryInfo can't use it. I'll make it public and have it implement ISerializeBinaryInfo. Each member will be an explicit implementation that forwards to the existing method, so the file logic is written only once. I'm not adding a second copy of the file handling.

ISerializeBinaryInfo passes a params array of keys. Here I'll read keys[0] as the scenario key and keys[1] as the item key, and I'll say so in the class summary. Passing fewer than two keys will throw an index exception. Callers that now use the class through IPersistResultInfo probably need a look, and that interface may be dropped elsewhere. A test should check that SetData followed by GetData returns the same bytes, that ContainsData turns true and then false after RemoveData, and that two scenario keys sharing one item key collide, since the path doesn't use the scenario key.